Loading a type 3 file that has no "Pins" entry fails, even though pins are optional. Files saved without pins, probably including those from before pins existed, should load normally and simply have no pins.

When Type is 3, the loader reads RouteX, RouteY, RouteBrin and Pins through Liste and assigns the results straight to the variables. Liste probably returns Nothing when the key is missing. Pins is then Nothing, and the check Pins.Length Mod 3 blows up with a NullReferenceException. That is neither the InvalidDataException the validation means to raise nor a clean load. The route keys are mandatory, so failing on them is acceptable. Pins is not.

My fix is to keep the existing value of Pins when Liste yields Nothing, using If(…, Pins). This relies on Pins already holding a sensible default, probably an empty array. I still need to confirm that where it is declared, because with an empty array the Mod 3 check and the loop over the pins both pass harmlessly. I prefer this to adding a special case inside Liste, since the other keys should keep failing when they are absent. A test should load a type 3 file without Pins and get zero pins. A file whose pin count is not a multiple of 3 should still be rejected.